The sortie test for the three game modes (UpdateZhangjie, Qinglong, Zhurong) checks that the map is entered, the heroes and victory condition are correct and rations are spent. It never checks the per-mode daily attempt counter. A sortie that fails to consume a daily attempt, or consumes the wrong one, would still pass. The test should pin the remaining daily count after each sortie.

Today P3_M1_EachModesSortieSpendsRationsAndEntersTheStagesMap is driven by InlineData rows of mode, chapter, stage, rations and viccon. After entering the game and clicking through to Chuzheng, it asserts the viccon text on Game.Screen, the zhujues on Sg.currentMap, that Sg.userziyuan.junliang equals 120 minus the rations, and that the map data starts with the part of the server's ditu entry before '='. Daily limits are part of what a sortie spends, but nothing checks them. I want each row to state which daily item its mode draws from and how many should be left.

I am adding two parameters, the daily item name and the expected remaining count, and asserting them through Sg.GetDaojuNumByName. Putting the values in the rows keeps one theory, which fits how the rations are already checked. UpdateZhangjie and Qinglong both use "觉醒每日" but expect 3 and 2 left. Zhurong uses "将魂每日" with 2 left. The different starting amounts probably come from the fixture data, so I need to confirm those numbers against the seeded user state and not assume a single uniform decrement. The test should fix the exact remaining count, so that a missed or doubled decrement fails it.